When a scene lists assets such as materials, textures or render textures, the loader fails to build them properly. Only audio clips get built from their stored data (name, samples, channels, frequency). Every other asset type goes through a bare instance creation. That does not match how Unity creates these objects, so the data in the scene file, like the shader name or the width and height, is ignored. The loader should build materials, 2D textures and render textures from their recorded properties, the way it already does for audio clips.

Today the asset loop in the scene loader handles each entry under "assets" with an inline conditional. If FindType gives AudioClip, it calls AudioClip.Create with the name, samples, and channels and frequency, which default to 1 and 44100. Anything else goes to Activator.CreateInstance(type, true). That is wrong for Material, Texture2D and RenderTexture. Their constructors need real arguments (a Shader, dimensions, a depth and format), and a parameterless instance probably does not give a usable native object. Adding more cases to the ternary would be unreadable. So I am moving the construction into a small static helper that takes the type and the JObject. It returns early for each special type and keeps Activator.CreateInstance as the fallback for everything else. The loop then just calls it, and the name assignment and Register stay where they are.

For Material I use Shader.Find on the "shader" field. For Texture2D I read "width" and "height". For RenderTexture I read the same two, plus an optional "depth" that defaults to 0, with the default format and read/write mode. The width and height casts are non-nullable, so an entry without them throws. That is the same as the required "samples" for clips. Shader.Find may return null for an unknown name, and that still needs a look. Tests should check that each of these types comes back with the right concrete type and dimensions, that depth defaults to 0, and that unknown types still go through the fallback.